The gear-change step no longer builds against the reorganised Subject3 types. The `Ixdelin.Subject3` namespace is gone, and the gear-change item is now spelled `加减档`. This step should still notice when its item ends and apply the gear penalties, so a missed shift is actually scored.

Right now the step imports `Ixdelin.Subject3`. Its `StepOverAll`-style handler only reacts when the project in the event data equals `Exam3Project.加减挡`, and that spelling uses a different character from `加减档`. The route setup writes `Exam3Project.加减档` into `stepsMenu` for each line that has an up/down shift, and the other steps now compare against the new names (`变更车道`, `公共汽车站`, `超车`). The old member probably no longer exists, so this file fails to compile. Even if it did compile, it would not match the item the route setup registers.

I'll drop the dead using and compare against `加减档`. I'm not adding a second enum member as a synonym, because the end-of-item event is broadcast to every registered step and each one must match its own value exactly. The `Subject3Store` class now lives directly in `Ixdelin.ExamManager`, and the old `Ixdelin.Subject3` import goes away. So I'll add an `ExamManager` alias to `Ixdelin.ExamManager`, probably so that any `ExamManager.`-qualified references in this file still resolve; I still need to check those references. A test should fire the end event with `加减档` while `GetUseMaxGear` is below 3 and confirm the 100-point deduction. It should also confirm that other project values leave this step alone.